Generic event-argument types are spread over several places in the codebase. Some events use a `System.EventArgs<T>`, some use `Lanvemex.Components.Infrastructure.EventArgs<T>`, and the sheet interaction canvases report slides with their own three-value argument that has named properties. The result is inconsistent event signatures and duplicated helper types. We want one family of generic event arguments in the `Lanvemex` namespace, for one to four values, used by every event. The specification sheet view model must keep forwarding interaction-canvas slides with the same slide mode and the same vertical and horizontal offsets.

Today the specification sheet view model's interaction handler checks which canvas raised the event: start, summary, marks, knitting behaviour ranges, vector, or the fSummary canvas. It then re-raises its own `Event` as a `Lanvemex.EventArgs<InteractionPoint, Sheet.SlideMode, double, double>`. The incoming argument `e` exposes `Space`, `Vertical` and `Horizontal`, and the handler passes them on positionally after the matching `InteractionPoint`. The outgoing type already lives in `Lanvemex`. The incoming one is a separate, purpose-built type with named properties.

The need is consolidation. Across the project, events are declared with `System.EventArgs<T>` or `Lanvemex.Components.Infrastructure.EventArgs<T>`, and the canvas interaction probably has its own argument type. I am putting one set of generic `EventArgs` classes in the `Lanvemex` namespace. The one- and two-value versions keep `Argument`, `FirstArgument` and `SecondArgument`. The three- and four-value versions expose `Value1`, `Value2`, `Value3` and `Value4`. Once the canvas interaction raises the three-value generic form, the named `Space`/`Vertical`/`Horizontal` accessors no longer exist. This handler then has to read `Value1`, `Value2` and `Value3` instead.

I could keep a dedicated subclass that adds named properties on top of the generic three-value type, so call sites stay readable. That would reintroduce exactly the parallel type we are trying to remove, and the outgoing event already uses the positional four-value form. So I am going with the plain generic type and relying on a fixed ordering. `Value1` is the slide mode, `Value2` is the vertical offset and `Value3` is the horizontal offset, matching the order the handler already forwarded. The added positional values take the same places the named ones had, so subscribers of `Event` see no difference.

The risky edge is that `Value2` and `Value3` are both `double`. A swap, either here or where the canvases construct the argument, would compile silently and transpose the offsets. I still need to check every place that raises the canvas interaction event and confirm it builds the argument as slide mode, vertical, horizontal. The many interfaces and classes that declared events with `System.EventArgs<T>` or the Infrastructure variant must switch to `Lanvemex.EventArgs<T>`. Their subscribers must agree on `Argument` and the other property names. Any handler elsewhere that still reads the old named properties will fail to compile, which at least makes those spots easy to find.

A test should raise an interaction from each canvas with distinct vertical and horizontal values and a non-default slide mode. It should then assert that `Event` fires with the matching `InteractionPoint` and that `Value2`, `Value3` and `Value4` carry the slide mode, vertical and horizontal values in that order. It should also check that a sender matching none of the canvases raises nothing.